When a child layout has no caption of its own (for example, one made by the discount wizard), its settings dialog opens with an empty caption box, and naming it later leaves the layout's tab showing the old name. The dialog should start from the owning layout's name. For a layout with a single child, renaming the child should also rename the tab, so the two stay in sync.

Right now the settings dialog fills captionTextBox straight from c.header.caption. For children created without a caption, that box comes up blank, even though the owning layout (c.owner) already has a caption that the user sees on the tab. When the dialog is applied, the code writes the trimmed text back to clyt.header.caption only if it isn't empty, and it never touches clyt.owner.header.caption. So the tab label and the child's caption drift apart. I'll fall back to c.owner.header.caption when the child's caption is null or empty. That way the user sees, and by default keeps, the name they already know.

On apply, when the trimmed text is non-empty and clyt.owner.childLayouts has exactly one entry, I'll copy the child caption up to the owner. With more than one child, the children's names can legitimately differ, so the owner is left alone there. An empty box still changes nothing, as before. The tab probably needs a refresh to show the new name, and that still needs a look. A test should cover three things: an empty-caption child shows the owner's name; renaming a single child updates the owner; renaming a child among several leaves the owner unchanged.